Several names in the PDF document code and the reporter settings are misspelled or misleading. The EcrionSettings property is spelled ExludeLampGroupName. The StandardPdf constructor takes a parameter called ignoreLampDataRuleExludeGroups. InitEcrionSettings takes pdfFilenName. The lamp description helper calls its LampGeometry argument "article", and the interface's list parameters are named in the singular. These typos make the code harder to search and easy to get wrong. The public settings property should be spelled ExcludeLampGroupName, and every name should say what it holds. Behaviour must not change.

The StandardPdf constructor stores its last argument, ignoreLampDataRuleExludeGroups, in the field _lampIgnoreDataRuleExcludeGroups, so the field is already spelled correctly and only the parameter is wrong. InitEcrionSettings copies the stored fields into a new EcrionSettings. It assigns the excluded group name to ExludeLampGroupName. The reporter's IsIgnored reads that same property to keep a lamp whose group matches it. AssignLampDescription takes a LampGeometry named "article". It reads the description, wraps and truncates it, and writes it back with SetDescription, so the name suggests the wrong type. Nothing here is a bug. The cost is that searches for "Exclude" miss the property, and readers of the lamp path think it is handling articles.

The only rename with reach is the public property on EcrionSettings. Adding a correctly spelled property alongside the old one as an alias would keep two names for one value. That is exactly the confusion this work is meant to remove. So I rename it outright and fix its users in the same change: the initializer in InitEcrionSettings, the IsIgnored check, and the doc comment above IsIgnored that mentions the property. Anything else that sets or reads ExludeLampGroupName, including configuration binding or reflection by name, probably breaks at compile time or quietly. That still needs a search across the solution.

The other renames are parameter and local renames and carry less risk. These are the constructor parameter, pdfFileName in InitEcrionSettings, and lamp in AssignLampDescription. The interface parameters become articles and lamps. C# callers that pass by position are unaffected. Any caller using named arguments, such as article: or ignoreLampDataRuleExludeGroups:, has to be updated. Implementations of the interface keep compiling, but their parameter names should probably be aligned too. I leave other odd local names such as artAnzelemnt and flaecheSpace alone to keep the change focused.

A test should build EcrionSettings through the StandardPdf path with a known exclude group name. It should check that ExcludeLampGroupName carries that value and that a lamp in that group is still kept by the ignore logic. That pins down that the rename kept the wiring intact.